The local variable holding the CASS maximum level in the batch certifier setup is misspelled as "cassMajimumLevel". The name reads like a typo and is confusing next to the OutputCassMajor property it feeds. It should be spelled correctly so the setup code is clear to readers.

The setup code declares a local integer, cassMajimumLevel, set to 2, and passes it to batchCertifier.SetProperty for USProperties.CASS.OutputCassMajor. The name is a misspelling of "maximum", probably blended with "major" from the property name, and it makes a reader stop to work out what the value means. The fix is to rename it to cassMaximumLevel at its declaration and at its one use in the OutputCassMajor call. The value 2, the property it feeds, and the order of the calls stay the same, so nothing the certifier receives changes.

I am only renaming the variable, not inlining the literal. A named value documents what 2 means, the same way menuDefaultIndex does for the later calls. The variable is local to this method, so no other code can refer to it and nothing else needs updating. No new test is needed. The existing setup path should still compile and behave as before.